The invoice form's manufacturing cost replay runs its preview and apply steps through ItemCostReplayService. The Sila backdated cost replay should drive both steps instead, so that this form uses the same path as the rest of the app. The preview should also carry the current user, as the apply step already does.

Today the form wraps two calls in RunWithValuationProgressAsync: ItemCostReplayService.Preview, with the connection string, source document number and type, and then ItemCostReplayService.Apply, which also takes userNumber. I'm moving both to SilaBackdatedCostReplay, and it names the apply step Run. Its Preview takes userNumber as well, so the preview now passes the captured user too. Everything around the calls stays as it is: the progress text, the IsDisposed and connection-string checks after the preview, the Yes/No confirmation, and history being written only on success. The other sibling files are being rewired the same way, so I'm keeping this edit to a direct swap and adding no adapter around the old service.

What I still need to check is that SilaBackdatedCostReplay.Preview and Run return shapes this code can read. The form inspects the preview result and, after Run, checks whether the result reports anything before writing history. A test should show that a preview for a form that has been closed or switched is still dropped without a message. It should also show that cancelling the confirmation means Run never executes.